The PDF export options let users set a user password, a master password, and whether the document may be printed, copied or changed. The viewer's PDF exporter ignores all of these, so the exported files open for anyone with every right. Exported PDFs should honor these settings: a password should be required to open the file when one is set, and printing, copying and the allowed kinds of change should follow the options.

When `CViewerPdfExporter` starts a new file, it creates a `z7sZ` writer and passes it the document information from the options. After that it only draws pages. The options already carry `GetUserPassword`, `GetMasterPassword`, `GetPrintable`, `IsContentsCopy` and `GetChangeable`, but nothing reads them. The writer itself also has no way to encrypt, so it needs a call that takes both passwords and the PDF permission bits: 4 print, 8 modify, 16 copy, 32 annotate and fill in. It should encrypt only when either password is non-empty and treat null as empty. On the writer side this means an /Encrypt dictionary, an /ID in the trailer, and strings such as the info entries and the JavaScript open action encrypted with the ID of the object they belong to.

In the exporter I set the passwords right after `SetInfo`, where each file is opened. Then a split into several files, or one long-lived file under save-one-file, gets the same protection. The permission value starts from -64, which keeps the reserved high bits set. I add print and copy from their flags. The changeable value reads as 1 comments and form fields, 2 page layout, 3 anything, so bit 2 maps to modify and bit 1 maps to annotate. The writer probably builds its encryption entries when the document begins, so this call has to come before that. A test should write a file with a user password and check two things: opening it without the password fails, and opening it with the password gives back the title and the page text.